When a blackjack hand receives more than one new card in a single transition, the deal animation is wrong. Every new card flies to the last slot in the hand, and the same first card can be animated more than once. Each new card should be animated once, to its own position, so multi-card deals look correct.

At the moment DealCard takes the hand's transition data for m_HandDealt. If m_NewCards is not empty, it computes the placement index as the hand's card count minus one and animates m_NewCards[0] there. It never removes that card from m_NewCards, and it increments m_CardsDealt every time, whether or not a card was dealt. That is fine when there is one new card. With two or more, every animation lands on the last slot, and because the list never shrinks, the same first card is dealt again on each DealCards pass.

I want to consume new cards from the front of the list. The index becomes the card count minus the number of undealt new cards, which puts the first undealt card at its own position. Then I remove it and increment m_CardsDealt only inside the branch. One edge case needs a look: the DealCards loop probably uses m_CardsDealt or the list counts to decide when to move on to the next hand. I should check it still terminates and advances when a hand has no new cards, since the counter no longer moves in that case. A test should deal two cards to one hand and assert that each card animates once, to indices count-2 and count-1.